The LocalDate serializer keeps the factory it resolves for the first target type and then reuses it for every later type. When the same serializer instance deserializes into a second, different type, it builds objects with the first type's CreateFromMDate and returns values of the wrong type. Each deserialization should produce an instance of the requested valueType, whatever types that serializer instance has handled before.

Right now the deserialize path checks only whether _factoryDelegate is null. The first call looks up the public static CreateFromMDate(int) on valueType, wraps it in a FactoryDelegate and caches it. After that the lookup never happens again, even when valueType changes, so a second type silently gets the first type's factory. The doc comment on the field even describes this first-type-wins behaviour. The fix is to keep the single cached delegate but check it on every call. The cache stays valid only if factory.Method.DeclaringType equals valueType; otherwise I rebuild the delegate and overwrite the cache. I choose this over a per-type dictionary because it keeps the field and the code simple. Alternating types only cost a reflection lookup, and I update the comment to say the cache holds the last type seen.

I read the field once into a local and call through that local, so the check and the call use the same delegate even if another thread replaces the field in between. One edge case: a CreateFromMDate inherited from a base type has a DeclaringType that differs from valueType. That misses the cache every time, but it still calls the right method. A missing method still makes CreateDelegate throw, as before. A test should deserialize into two different types in turn on one serializer instance and check the runtime type of each result. It should also check that a null mDate still gives null.